The code that picks the device's IP address for the line graph settings stores it in a variable named as if it were an IPv6 address. The filter actually keeps dotted names, so the name misleads readers. The name should describe what the variable really holds.

When the internet connection profile has a network adapter, the code walks NetworkInformation.GetHostNames() and keeps the last hostname whose CanonicalName has more than two '.' characters. That result goes into MainPage.LineGraphSettings.IPAddress, or null if nothing matched. A dot-count test like this picks dotted IPv4-style addresses, and perhaps long dotted host names, but not colon-separated IPv6 ones. So the local named ipv6 says the wrong thing, and the next reader might "fix" the filter to match the name or assume IPv6 is supported.

I will rename the local to ipAddress and change nothing else. The loop, the more-than-two-dots condition, last-match-wins, and the null-conditional that leaves IPAddress null when no hostname matches all stay as they are. Tightening the filter or preferring a particular address family would be a change in behaviour, and that needs its own decision. The variable is local, so nothing outside this block needs updating. Because behaviour does not change, no new test is needed beyond confirming the project still builds.